The sequencer's timing and note-count figures are written out as bare numbers in many places. The music player divides a beat into 4 steps, treats a bar as 4 beats and a bar as 16 steps. The pattern, pulse and visualizer code each assume six note rows. Nothing ties these copies to one another. Changing the time signature, the step resolution or the number of notes therefore means finding every copy by hand, and any copy that is missed quietly puts playback, pattern ends and visuals out of step. These figures should be defined once and shared, with today's behaviour kept exactly as it is.

In the music player the literal 4 does two different jobs. In the setup code, secsPerStep = secsPerBeat / 4 means steps per beat. In the bar-position return, in nextBarTime, in the startTime loop increment and in noteTime, 4 means beats per bar. A separate 16 in the pattern-drop check (length_bars*16-1) means steps per bar. A bare number hides which of these it is. Since PatternManager already owns the note count, I'll name each quantity there and refer to it everywhere, so STEPS_PER_BEAT, BEATS_PER_BAR, STEPS_PER_BAR and NUM_NOTES each read as what they are. I considered deriving the values locally inside MusicPlayer, but the visual and pattern classes need the same numbers, so one shared home is better.

The edge case is getting the meaning right at each site. Replacing every 4 with the same constant would compile and behave identically today, but it would break as soon as the two values diverge. Steps per bar should equal steps per beat times beats per bar, and I'll check that whatever is defined in PatternManager keeps that relation, probably by computing it from the other two rather than writing 16 again. The comment about 120 bpm and sixteenths, and the one about step 31 for a 2-bar pattern, still hold at current values.

Outside this file, the visualizer's PulseSet sizes, the averaging loops in PulseSource and PulseTransformEffect, and the NotePattern array and note loop in Pattern all hard-code six notes, so they move to NUM_NOTES as well. A test should confirm that behaviour is unchanged at current values. That means the bar position from dsp time, the bar scheduling time, patterns being dropped on step length_bars*STEPS_PER_BAR-1, and the note query returning the same indices across all rows.